In the shelf scene, the register and reset-password screens have no behaviour: opening them does nothing useful, because nothing drives them. Also, a user who logged in earlier must log in again every time the app starts, even though their user is stored. The register and reset-password screens should work the way the login screens do. The stored user should also be logged in again automatically once per app run, so returning users skip the login screen.

BookshelfContext binds the shelf's views to their mediators. It covers LoginView, PhoneNumberLoginView and InputVerifyCodeView, but RegisterView and ResetPasswordView have no mediators. Those two screens get no injection and nothing reacts to their submit. I'm writing RegisterMediator and ResetPasswordMediator and binding them next to the other login-flow views. That puts all the auth screens in one place. Launch currently only dispatches StartSignal. For auto-login I need one more trigger there. The shelf context is probably created again each time the scene loads, for example when coming back from a book, so dispatching an auto-login signal on every Launch would log in again on each return. ApplicationManager already has bookshelfLaunchCounter. I'm assuming it gets incremented before Launch runs, so I gate on it being exactly 1. That fires once per app run, on the first shelf start. That increment order still needs a check; if it is bumped after Launch, the condition would be wrong.

AutoLoginSignal needs a command binding elsewhere in this context. It should dispatch after StartSignal so the shelf is already starting. The class summary should also mention the auto-login. A test should pin down two things: auto-login fires on the first launch and not on later ones. It should also confirm that opening the register and reset screens creates their mediators.